Off Windows, sync breaks in the shared path and size helpers. Sizes are formatted through a Windows-only shell call, and local-to-remote path conversion assumes a drive letter of the form "X:\". Elsewhere there is no mapped drive; the sync folder is a plain directory. Both helpers need to work there too, so sizes still read like "1.5 MB" and the folder root still becomes "/".

In DataModelUtilities, FormatSize goes straight to StrFormatByteSize from Shlwapi, which does not exist on other platforms. GenerateRemotePathOptionallyWithRoot rejects any localPath shorter than 3 characters and is built around the drive-letter root. Off Windows the mapped-drive manager uses the drive folder itself as the root. So the utilities need to know that folder, and a static SyncRoot that stays null on Windows fits best. Callers keep passing plain local paths, and the Windows path is untouched when SyncRoot is null. FormatSize gets a small managed fallback on non-Windows: it divides by 1024 through bytes, KB, MB, GB, TB, PB and prints the value with "0.##". Anything under 1024 comes out as "N bytes".

For the path, I only take the new branch when withRoot is false and SyncRoot is set. I append the separator to both sides before the prefix test, so the root itself matches and maps to "/". A sibling such as "DriveX" next to "Drive" does not match. SyncRoot is stored without a trailing separator, so this relies on callers trimming it. The folder-watching and drive-manager code must switch from DriveLetter + ":\\" to the new root. Tests should cover 512 giving "512 bytes", 1536 giving "1.5 KB", the root giving "/", a nested path giving "/a/b", and a sibling prefix not matching.